The order controllers and data-access classes use confusing names. In several actions a MiscellaneousBL instance is named objOrderDetails or objApiBL, and an OrderDetailsBL instance is named objApiBL. Result lists across the models are called lstProjects even though they hold orders, invoices, customers or addresses. Worst of all, OrderDetailsBL has two public methods both named getOrderListFromStatusID: one takes a status id, the other takes a search object. This makes the search action easy to misread. I want the names to say what each thing is, with no change in behaviour.

Right now the order controller builds a MiscellaneousBL for the status list and the delivery-boy list. It names that instance objOrderDetails in one action and objApiBL in the other. OrderDetailsBL instances are also called objApiBL. The search action calls getOrderListFromStatusID(objorders), and the compiler binds that to the overload taking an OrderSearch. Nothing is broken, but a reader sees the same name used both for the status fetch and the search. The models repeat the lstProjects name for every result list, which points to one copied template.

I rename each variable after its type: objMiscBL for MiscellaneousBL and objOrderDetails for OrderDetailsBL. The OrderSearch overload gets its own method name, getSearchOrderList. I could keep the overload and only rename the variables, but the overload is the real source of the confusion. A separate name makes the search path plain at the call site. The controller's other calls to getOrderListFromStatusID pass intorderstatusid, an int, so they keep binding to the int version. In the model classes, lstProjects becomes lstResult. The controller's response1 becomes response, because nothing else there already uses that name. All of these are local or private renames apart from the public method.

The public rename is the one that can break things. Every caller of the OrderSearch overload has to move to getSearchOrderList. The compiler will reject any caller I miss, so a build catches those, but I should still search the whole project to be sure. The search action's response string and its catch path stay as they are. A test should check that the search endpoint still returns the rows the OrderSearch query filters on. It should also check that the status-based list and the remove-then-reload action return the same data as before.